The game's test suite has no scenario covering the developer debug menu. Nothing checks that an administrator, once the boot has loaded player data flagged as admin, can open the menu with the back-quote key. Nothing checks that the menu is still there after the boot scene is replaced by the menus scene. Nothing checks that its items actually run their scripts, such as restarting the game back to the boot location. I want an end-to-end test that walks through this as an administrator would, so that regressions in access validation, menu persistence or item wiring are caught.

The existing scenario tests in this file build a scene with `LoadScene`, attach installers to the context object, resolve services from the container and then drive input through `Host`. The offline-warning test nearby follows that pattern. The debug menu has its own installer, `DebugMenuInstaller`. It needs several serialized references: a view, a menu item prefab, an FPS menu prefab and an overlay. So the test has to fill those fields with `SetField` and `Fill` on prefabs made through `Host.CreatePrefab`. `DebugView` is apparently not reachable by type from the test assembly. I will get it by name from the assembly that holds `DebugService` and add it as a plain component. It also needs `ProjectInstaller` and `ApplicationStateInstaller`, because the restart item probably goes through `ApplicationReloadSignal` and the player cache.

The test should follow the real flow, not poke at internals. The boot sets `IPlayerCache.UserData` from JSON, so I will deserialize a minimal `UserData` document. It has `is_admin` true and empty weapons, weapon types, loadouts and perks, which keeps deserialization happy. Then I call `ValidateAccess` on the resolved `DebugService`, as the boot would. To check persistence, I register an empty "DebugMenus" scene builder and load it, replacing the debug scene. The menu only counts as working if it survives that. I could just set some visible flag directly, but that would skip key handling. So I press BackQuote, run one frame of 0.02 seconds, release the key, and assert `debug.Visible`.

For the item script, I find the `DebugMenuItem` named "RestartGame" with `FindObjectsOfType(...).Single`. That also pins down that there is exactly one such item, with no duplicates left over from the scene swap. I trigger its `PressedButton` child through `OnPointerDown` with a left-button `PointerEventData`, just as a click would. Then I check the outcome through the signal and not through scene state. I register a listener on `ApplicationReloadSignal` that captures the `SceneLocation` and assert it equals `SceneLocation.Boot`. This avoids depending on how the reload then loads scenes in the test host.

The edge cases this guards are an admin check that runs before the data is there, a menu destroyed on scene change, and items whose scripts are never bound. I still need to confirm that the item name is really "RestartGame" and that `PressedButton` fires on pointer down and not on pointer up. The new usings follow from these needs: Linq, Newtonsoft.Json, the caches, debugging and web-service data namespaces, and EventSystems. No production code should need to change if the feature already works. If the test fails, the failing assertion will show which part of the flow is broken.